Saving a behaviour tree with a BTRepeat whose loopTime is a value like 0.1 writes 0.100000001490116 to the JSON instead of 0.1. The saved tree then no longer matches the JSON it was loaded from, so the save is neither clean nor stable. loopTime should save exactly as it was written.

BTRepeat.ToJsonData writes loopTime as (double)this.loopTime. Widening a float to double keeps every bit of the float's binary approximation, so 0.1f prints as 0.100000001490116. The round-trip test never catches this because it uses 0.5, which is exact in binary. I could round to a fixed number of places, but that picks an arbitrary precision and can cut values the user meant. Going through decimal first is better. The float-to-decimal conversion keeps only the float's own significant digits, so 0.1f becomes 0.1m, and then 0.1 as a double. Reading it back into a float still gives 0.1f. One edge case: converting NaN, infinity or a huge float to decimal throws, so I should check whether loopTime can ever hold such values.

The test should use 0.1 instead of 0.5. It needs to check three things: the saved JSON equals the normalised input, a reloaded copy saves the same string again, and the copy's loopTime equals 0.1f.